Several failure paths in destination testing are silently wrong. Pressing Cancel in the test progress dialog does not stop the test that is actually running. If an asynchronous destination test throws anything other than a DestinationException, such as an IOException, it is reported as a success. If an asynchronous consistency check throws, it still completes but leaves no message explaining what went wrong. Users therefore get misleading "all good" results and a Cancel button that does nothing. Each case should give an honest outcome, and a later successful run should clear the earlier error.

Today the test worker's completion handler reads only `args.Result as DestinationException`. The worker body captures a DestinationException into the result. Any other exception escapes `DoTest`, goes through BackgroundWorker and lands in `args.Error`. The handler never looks there, so the run falls through to the success branch. In the completion handler I need to check `args.Error` first and wrap it in a DestinationException, using the same code 1002 and text the worker uses elsewhere. When Error is set I must not touch `args.Result` at all, because reading it rethrows. The existing exception-raising branch then handles both cases the same way. On success I also want `result.Message` cleared. Otherwise an earlier failure's text sticks to a result that now says Success.

Overlapping runs need care too. Completion sets `IsBusy = false` unconditionally, and Disposed nulls `Worker` unconditionally. If an older run finishes while a newer one is active, it wipes the newer run's state. I'll guard both with `Worker == worker`. The upload side already accepts that a second call replaces `Worker`, so its Disposed handler gets the same guard. Its RunWorkerCompleted should also raise a destination exception when `args.Error` is set. That way a throw outside an upload, for instance in CheckExecution, is reported the same way upload errors are.

For consistency, `CheckConsistencyAsync` disposes the worker and raises Complete. An exception from `DoCheckConsistency` sits in `args.Error`, and nothing reports it. I'd rather not rethrow on the UI thread. I'll add an Error-type message under a dedicated public code so it can be removed later. Its text comes from the exception's full message, so the cause is visible. I'll add it after dispose and before Complete, so Complete handlers see it. Both the synchronous and asynchronous entry points remove messages with that code right after raising Begin. That way a later clean check, of either kind, leaves no stale error.

The dialog's cancel handler calls `destination.Test.CancelTest()`. The test that is actually running is the one the form started when it was shown, which is its `Test` property, apparently on a clone. Cancelling `destination.Test` signals an idle object. The handler should use the form's own `Test`.

To pin all this down without real I/O, I'll add a scripted folder configuration to the tests. Its destination creates a test that runs a supplied `Action<BackgroundWorker>` and a consistency check that runs a supplied `Action`. The configuration's clone must carry both delegates. The destination reads its configuration back through `Destination.Configuration`, and that may be the clone.

There are three tests. The first script spins until `worker.CancellationPending`, bounded by a timeout. It shows the form, waits for the script to start, clicks the button found as "cancelButton", and expects cancellation to be observed with `form.Result` still null. The second throws an IOException from the script. It expects exactly one outcome, "failed", a Failed result, and the message text in `Result.Message`. The third throws from the check once. It expects a single Error message containing the text. It then turns the failure off, runs a synchronous check, and expects no messages, which proves the removal at check start.